The proxy setup cannot be changed from the main window, and the proxy page has the proxy-list import address baked into it. Users want a Settings command that lets them edit the proxy list and switch proxy use on or off. They also want to choose the import source page. OK should keep the changes and Cancel should drop them.

The generated Settings class has no entry for whether proxies are used at all. The proxy page's import routine builds its page URLs from a string literal hard-coded in the method, with {0} standing for the page number. The new settings dialog needs somewhere to persist the on/off choice, and the import source should be something a user can change without a rebuild. I'm adding two user-scoped properties to Settings. UseProxy is a bool defaulting to "False", so nothing changes for existing users. ProxyImportUrlTemplate is a string whose default is exactly the current literal, so import behaves the same until someone edits it. I'm not adding a separate config file, because user scope keeps it per-user and lets Settings.Default.Save() on OK persist it.

The import code then reads the template from Settings instead of the literal. I also need to check that the settings designer file and app.config get the matching entries. Tests should call Settings.Default.Reset() on teardown so these values don't leak between tests. They should pin down that the defaults hold and that OK persists edits while Cancel leaves everything untouched.